The settlement tests do not yet cover the four kinds of settlement that an admin can run from the Admin › Settlement menu: positions, money, full (weekly) and expiry. Each kind is supposed to leave a client account's open deals, history and balance in a particular state, and nothing currently checks that the UI path really does. I want an end-to-end test that drives each kind through the same menu and form an operator uses, run on a freshly funded account that holds a couple of deals. It should confirm the outcome of each step, so a regression in any kind gets caught.

The fixture already has tests that open positions and cancel orders through the forms. Settlement, though, is reached only through the menu items on frmMDI, and each of those opens frmSettlement, and nothing drives that path. The settlement kinds differ only in what they do to the account. The way to pin them down is one scenario that runs them in sequence on the same client and checks the account after each step.

Every kind follows the same steps. I click the menu item, add the user to the form's report dropdown the way a navigator click would, tick "from beginning" and "til now", and press request. After that I wait for the form to stop being visible, because the server's completion closes it. I put this in a small shared helper, Settle, so that each step of the test is a single call. Waiting on visibility is less fragile than a fixed sleep, and AccountJobsTests.Until already provides the polling with a timeout.

For setup I create a fresh client with JobSteps.NewClient under a unique name. I wait until the user dictionary knows it, the system is ready and no user selection is in progress. Then I deposit 1000 through the money transaction endpoint and select the user, and I wait until the selected user really is this one with a balance of exactly 1000. I open the two deals through the market watch's Manual New Position form. Before each click I wait for btnAdd to be enabled, and afterwards for the open-position count to reach the loop index, so the second add never races the first.

The assertions follow what each kind means. For positions, both deals close with a "Settlement Close" comment and reopen under new keys, and the count stays at 2. The balance must then equal 1000 plus the sum of those closes' profits, because the realised result stays in the account. For money, the balance goes to 0 and the deal keys stay unchanged. For weekly, the settlement closes reach 4 in total, two fresh deals exist that differ from the previous ones, and the balance is 0. For expiry, two "Expiry Manual Close" entries appear and no deals remain. I match comments with StartsWith because the server may append detail after the prefix. I compare closes cumulatively, since history accumulates across steps.

There are edge cases to handle. Weekly compares against the deal set captured before the money step, and that is valid because money does not change the deals. Money may have to make up a negative balance rather than withdraw a positive one, so I assert only that the result is zero. Checking Intersect against the previous keys is what proves a deal was reopened and not merely left open. A count check alone could not tell those apart.

Nothing else should need to change, apart from possibly making the menu items and form controls reachable from the test if they are not already. I will confirm that RadMenuItemPositionsSettlement and the others, ReportDropDownObj, chkFromBeginning, chkTilNow and btnRequestReport are accessible from the test project.